The menu panel's button grid is laid out wrong. The row count and sizing are computed before the panel height and button count have been read, so they are still zero. The layout should use the panel's real height and child count when it runs.

Right now menuLayout caches panelRect, panelHeight and numberButtons in Start. The sizing logic runs in Awake, which Unity calls before Start. So when Awake divides numberButtons by 2.0 and takes Mathf.Ceil to get the row count, numberButtons is still zero, and panelHeight is zero too. Every size derived from them comes out wrong, and probably only the minimums like button_heightMin and grid_spacingYMin keep it from collapsing. The header comment says the same: Awake reads those fields while they are still zero.

The smallest fix is to swap the method names. The caching goes in Awake and the layout goes in Start, so by the time Start runs the fields are populated. I could instead call the cache step at the top of the layout method. Swapping keeps the two concerns apart and follows Unity's usual split of Awake for gathering references and Start for using them. I'll rewrite the header comment to describe the new order. A test should check that with 5 children the layout computes 3 rows and uses the RectTransform's real height.